On Mono, Reports > Accounts Summary comes out wrong. Each cash or bank account should appear as a separator line, an opening line carrying the opening balance, and then each entry of the period with its running balance. The rows do not come out like that. Users need this report to check account balances over a period, so it should list them correctly on Mono too.

Right now the summary loop calls LedgerAllMainBindingSource.AddNew() and then writes values through LedgerAllMainDataGridView.CurrentRow.Cells(n). That assumes adding a row through the binding source also moves the grid's current row onto it. On Mono that seems not to happen reliably, probably because the grid does not follow the binding source's position change. The values then land on whatever row is current instead of the new one. That includes the "_____ NEXT _____" separator, the "Opening - " line with its balance in cell 10, and each copied entry. I'd rather not rewrite every assignment to go through the DataRowView that AddNew returns, since the running-balance logic reads back from CurrentRow. Instead I'll pass the new item to a helper, SelectNewRow, that makes its grid row current. All the existing CurrentRow code then stays valid, and the helper can probably be shared with other forms.

The form's branch combo also needs binding in Load rather than InitializeComponent, so that the report can filter at all. A test should post two entries to a fresh bank ledger in a random year and run the report over that year. It should then check that the opening line shows 0 and that the two following rows show running balances of 500 and 380.